The home screen's menu grid is built once when the page opens. When the app menu or the user's favourites load later, or are reloaded, the grid keeps showing the old or empty list until the page is opened again. The grid should always show the current menu and favourites.

Right now HomeViewModel calls GetListAppMenu only in Initialize. Another view model stores the menu in SessionStorage.ListAppMenu after favourites are marked. That can happen after the home tab has already been built, so the grid reads a list that is stale or not yet filled. Reloading the home page each time it appears would work, but it would rebuild the grid needlessly and still miss a reload while the tab is visible. So I make HomeViewModel a recipient of OnReloadFavouriteEvent and call GetListAppMenu when it arrives. The sender raises the event right after ListAppMenu is stored, so the data is already fresh when the grid reads it.

Declaring IRecipient alone does not subscribe anything. I still need to check that the tab base MenuNavigatePageBase now derives from registers its recipients. If it does not, I must register HomeViewModel myself. I also need to check which thread Receive runs on. If GetListAppMenu updates bound collections, it may have to marshal to the main thread. A test should send the event after changing SessionStorage.ListAppMenu and assert that the home grid reflects the new list and favourite flags.